When a scene is destroyed and rebuilt, the ship menu screen stays subscribed to the profile-change event through an anonymous lambda that can never be removed. Later profile changes then reach a destroyed screen and its patches UI. The screen should stop listening once it is destroyed.

In Awake, ScreenMainShipMenu adds an anonymous lambda to InterstellarProfileManager.onUserProfileChanged, and that lambda calls patchesUI.ClearLatestPatches(). Nothing ever removes it, and because it is anonymous there is no handle to remove it with. The event is static, so after the scene is torn down it still holds the dead screen and calls into its patchesUI on each profile change. Until now a test helper covered for this by resetting the event's field through reflection. Because other handlers here are being made removable, that reset can go away, so this screen has to clean up after itself.

I am replacing the lambda with a named private method, OnUserProfileChanged(InterstellarProfile), which does the same clearing. Awake subscribes it and a new OnDestroy unsubscribes it. Keeping the lambda in a field would also work, and the patch gallery does that, but a method is simpler when there is nothing to capture. The galaxy map, patch gallery, handedness, movie button and localized-string components get the same pairing. A test should build a scene, rebuild it, change the profile, and check that the old screen's handler does not run.